The terminal view has no direct access to the terminal backend or the command analyzer. It also does not know whether it should take keyboard input automatically, which depends on whether the separate command editor is enabled. When the editor is off, typing should go straight to the terminal presenter. When the editor is on, the presenter should leave focus alone. This matters so that input goes to the right place in either mode.

The constructor stores the model, subscribes to the backend's PropertyChanged, initializes the components and hooks PreviewKeyDown on txtCommandLine and txtTerminal. Nothing gives txtTerminal the backend or the analyzer, so the presenter cannot talk to them directly. The EnableCommandEditor setter records where focus is, toggles DirectoryContents.IsTemporarilyHidden and stores the flag. It never tells the presenter whether it should be the automatic focus receiver.

I'll give txtTerminal Model.TerminalBackend and Model.CommandAnalyzer right after InitializeComponent, so the named element exists. In the setter I'll set IsAutoFocusReceiver to the inverse of the new value, before RaisePropertyChanged, so listeners see a consistent state. The setter's existing focus hand-off for the case where focus is already held stays as it is. The presenter control needs these properties added in its own file, and the startup value of IsAutoFocusReceiver probably needs a look, because the setter only runs on change. Tests should check that toggling the editor flips IsAutoFocusReceiver and that the backend and analyzer are set once construction finishes.